In CombineBlockCalculator, the local that holds the core block's edge length is named as if it were only an X-axis range value. It is then also used for the Y index bounds, so the code reads as if X were leaking into Y. The name should say what the value really is, so readers stop suspecting an axis bug.

In the block-combining step, `posRangeValueX` is taken from `task.coreBlockInfo.scale.x`. It is subtracted from both `coreMaxIndexX` and `coreMaxIndexY` to get `coreMinIndexX` and `coreMinIndexY`. Using the X scale for the Y bound is probably deliberate, because the core block looks square. With an X-specific name, though, it reads like a copy-paste slip, and someone might "fix" it by reading `scale.y` or adding a second variable.

I'm renaming it to `coreSize` so it plainly describes one edge length that applies to both axes. Adding a separate Y value from `scale.y` would be a behaviour change, and nothing here says non-square cores exist. So I'm keeping the computation identical and only changing the name. The variable is local, and its only uses in this block are the two min-index lines, which get updated along with it. No test should change, since behaviour is the same.